Zimbra export is supposed to pack each data file's output folder into a .tgz beside it and then delete the folder. Right now that final step can produce a wrong archive path or fail to find the folder. Zimbra output should end up as one .tgz per data file with no leftover folders.

After the conversion, the code lists the subdirectories of tgzTmpPath. For each one it builds the archive name, the source folder and the folder to delete by joining tgzTmpPath and the DirectoryInfo object itself. That join relies on DirectoryInfo's string form. For entries returned by GetDirectories, that string form is probably the full path on some runtimes rather than the bare folder name. In that case the result is a doubled, invalid path. Then CreateTarGZ writes to the wrong place or throws, and Directory.Delete misses the folder.

I won't depend on ToString. I'll use info.Name for the .tgz name and for the folder to delete, and info.FullName as the source to archive. FullName is already absolute, so it needs nothing prepended. Folder names containing spaces or dots still work, because Name is taken as it is. A test should run a Zimbra conversion, then check that a file named after the data file plus ".tgz" exists, that it is a valid tar.gz holding the converted items, and that the matching folder is gone.